Finishing the installer leaves several problems. If clearing old log files hits an IO error, the rest of the completion work is skipped, so the uninstall entries are never tidied up. The command's button stays enabled on the Welcome, Modify Welcome and Progress pages, where it should be disabled. After a pass that installs only the .NET framework, the next pass skips IIS even when IIS is still missing. The uninstall-entry cleanup leaves registry keys open and writes a stray "SystemComponent" subkey beside the value it means to set.

Today ApplyComplete calls DeleteOldLogFiles first, inside the method's single try. The doc comment says it plainly: an IO exception there lands in the outer catch, and the uninstall-entry steps never run. Losing a log cleanup should not cost the registry cleanup. I'll wrap just that call in its own try/catch that logs through Model.LogMessage at Error level and then carries on. The outer handler stays for real failures. I'll also update the doc comment so it no longer promises the early exit. A matching change is due for the DISM/CBS log copy in the results view model, which also throws on a missing source file.

The command's can-execute predicate reads CurrentPage != Welcome || CurrentPage != ModifyWelcome || CurrentPage == Progress. The page can't equal both Welcome and ModifyWelcome, so the first two clauses make it always true. The intent, judging by the three pages it names, is to disable the command on all three. That needs && across three != tests, with the Progress clause flipped to !=.

In the prerequisite branch, once PackagesInstalling is cleared, the code sets InstallNETFramework to "0" and IISFeatures to "1" every time. It then calls GetFirstPage and returns. The comment says this forces the main-package branch of PlanPackageBegin next time. That is wrong when this pass installed the framework, because IIS may still be outstanding. I'll read InstallNETFramework before clearing it and set IISFeatures to "1" only when it wasn't "1". After a framework-only pass, IISFeatures then keeps whatever detection gave it, so the next plan can probably still pick up IIS. I'd rather keep this as a guard on the existing variables than add another Burn variable. I need to confirm how PlanPackageBegin reads IISFeatures so the meaning of "1" holds.

In the registry loops, the first loop opens each subkey with OpenSubKey and never closes it. I'll close it right after reading DisplayName and DisplayVersion. That happens before any DeleteSubKey on the parent, so deleting the key isn't held up by our own handle. In the second loop, CreateSubKey("SystemComponent", true) makes an actual subkey named SystemComponent, which was never wanted; only the DWord value matters. The Close sits inside the if, so every non-matching key leaks its handle. I'll drop the CreateSubKey and move the Close out of the if so it runs every iteration. A null result from OpenSubKey is a separate question that I'm leaving as it is.

Tests should pin down four things. The predicate should be false on Welcome, ModifyWelcome and Progress and true elsewhere. An exception thrown from DeleteOldLogFiles should be logged, and the uninstall-entry steps should still run. After a pass with InstallNETFramework at "1", IISFeatures should not be forced to "1", while InstallNETFramework still ends at "0". The SensorView entry should end up with a SystemComponent DWord of 1 and no SystemComponent subkey.